When custom scan settings are loaded from a file in the resettable schedule scan editor, the extension filter settings do not come through. The include-extensions toggle and the included and excluded extension lists must come back as saved, so users don't have to re-enter their filters.

Right now the loaded object is cast to CustomScanParameters and passed straight to LoadCustomScanParameters. The comment says that a different ScanParameters type gives null and throws inside that call, and the surrounding catch logs it. The extension-related values, UseIncludedExtensions, IncludedExtensions and ExcludedExtensions, probably are not copied by LoadCustomScanParameters into _customScanParameters. That would be why they stay at their old values after a load. I'll check that method to confirm.

I'll keep the cast result in a local so I can reuse it. After the load call, I'll copy those three properties onto _customScanParameters. I'm doing it here rather than changing LoadCustomScanParameters because that method may have other callers whose behaviour I don't want to change. The null path still throws inside LoadCustomScanParameters before any of the new assignments run, so it still goes to the catch. A test should load a file with non-default extension settings and check that all three values match, and also check that a mismatched type is still logged and not applied.